The classes used to read the model list from the local tags endpoint are named DictionaryProxy and ModelProxy. Neither is a dictionary or a proxy, so the names mislead readers. I want names that say what the data is, with model selection behaving exactly as it does now.

Model() fetches the tags response with a 2500 timeout and deserializes it with JavaScriptSerializer into DictionaryProxy. It then walks the models array, or an empty array when that is null, and skips entries whose name is empty. It returns "qwen2.5:14b" if that model is present and otherwise keeps the first non-empty name as the fallback. The two nested DTO classes behind this are named as if they were a dictionary and a proxy, but they are just a list of models and one model entry. That makes the parsing code harder to read than it needs to be.

I'll rename them ModelList and ModelInfo and rename the local variable from map to tags. JavaScriptSerializer binds JSON fields by property name, not class name, so the lowercase properties models and name must stay exactly as they are. Renaming those would silently break binding. The classes are public and nested in Controller, so I should search the project for other uses of the old names. A test should feed a sample tags payload and check the preferred-model match, the fallback, and the null-models case.